Reading ReceivedPowerOffset fails with an OverflowException whenever the device holds a negative offset, because the value comes back as an unsigned 32-bit pattern. A negative offset written through the setter should read back as the same negative int.

Today the getter passes the unsigned value from ComMobileDevice.GetParameters for ParameterType.ReceivedPowerOffset to Convert.ToInt32. That conversion is range-checked, so any stored pattern above int.MaxValue throws instead of converting. A negative offset stored as its two's-complement 32-bit pattern is exactly such a value. Convert.ToInt32 is the wrong tool here, because the wanted behaviour is to reinterpret the bits, not to convert the number. An unchecked cast to int does that: it maps the full uint range onto int with no exception, whatever the project's overflow-checking setting.

The setter writes the value as 4 bytes. A negative int goes through an overload taking an int, and I still need to check that this overload stores the plain two's-complement pattern; otherwise the round trip won't match. Tests should pin down that a device value of 0xFFFFFFFF reads as -1, that 0x80000000 reads as int.MinValue, and that positive values are unchanged. If the device layer allows it, a round trip of a negative offset should also be tested.